The player-data effect lookups in the client still pass raw numeric effect IDs such as 604, 104, 501, 600, 601 and 602. It is hard to tell which effect each call means, and the numbers can drift from the effect definitions. Each call should name its effect instead.

GetHeroLoadSoldiorLimit calls GetEffectPercentByCalculation(604) and GetEffectValueByCalculation(604). It then scales baseValue by one plus the percent in ten-thousandths and adds the flat value. The 604 on its own says nothing about what it is. The same bare numbers show up in the research time, free tech time, wounded capacity, second build queue and free building time code. I'll swap 604 for (int)EffectType.EtTroopsMarchLimit and give the others their matching EffectType members. The lookup methods take int, so I cast at each call site rather than change their signatures. That keeps the change small and leaves every other caller alone.

The behaviour must not change. Each enum member has to resolve to exactly the number it replaces, and I still need to check that against the EffectType definition. One subtle case is the wounded-capacity loop that compares mapValue.Key / 100 against 104. The enum value there has to be 104 for the integer-division match to hold. A test should assert the numeric value of each member used, 604 for EtTroopsMarchLimit among them. It should also check that base 1000, percent 500 and value 20 still give 1070.